Choosing a file that is not a real image through "Picture..." on the client form gives the user no feedback. The picture is simply not set, and nothing says why. The user should be told that the chosen file is not an image, so they don't assume the picture was saved.

Today the "Picture..." handler opens an image-filtered OpenFileDialog and, on OK, calls SetPicture and ignores what it returns. The filter only checks the extension. A file named .png that holds text still gets through, and the user gets no message. The test expects SetPicture to report failure with false, to store nothing (ChildPicture.Get(1) is null afterwards), and to leave the client loadable afterwards. So SetPicture has to return bool and catch the decode failure itself rather than throw. I still need to check its body for that.

With that in place, the handler only needs to check the result after a successful dialog and show a MessageBox naming the file. Putting the check in the caller keeps SetPicture free of UI, so tests can call it directly without a dialog popping up. Cancelling the dialog stays silent.